The recharge diamond board can hit a null reference when it opens before the player's club data exists, because it subscribes to diamond changes straight away. Pressing back at the lowest VIP level can also push the level below 1. The board should open reliably and stay at level 1 or above.

Right now the board runs loadData() and then immediately calls GM.current.playerClub.addEventListener(onDataChanged). If the board is opened before playerClub has been set, that call throws a null reference and the listener is never registered. I'll move the registration into a coroutine that yields WaitForEndOfFrame until playerClub is non-null, then subscribes. That way the board still opens and picks up data changes once the club arrives, and the rest of the start-up flow doesn't need restructuring. One thing I still need to check is whether the matching removeEventListener on teardown copes with a registration that may never have happened.

In onBack, vipLevel_ is decremented without any check. The existing comment assumes the arrows are hidden at level 1, but nothing in onBack enforces that. I'll decrement only when vipLevel_ > 1, so the following vipLevel_ > 0 branch keeps a valid level. A test should cover two cases: pressing back at level 1 leaves the level at 1, and opening the board with playerClub null, then setting it, still ends with onDataChanged registered.